The map monitoring widget no longer builds against the shared libraries it depends on. It still refers to old names: window types, system types, the application type, the resource class and the field-setter helper. It also calls RSSI size helpers and the message box in ways those libraries may no longer accept. The widget should compile again and behave as before. Site view must still group systems without sites under the system. Info texts, dialogs and the KML export must work as they did. The map is a central view, so a broken build blocks every other widget.

This widget file refers to several things by names that the surrounding libraries probably no longer offer. The other files changing with it point the same way. The device explorer switches to window keys like SERVER_CONNECT and BLUEPRTINS_EDIT and to context-menu view types like Map, MCV and Topology. Its ExecuteAsync call now passes an explicit null. So I am aligning this file with the current API surface, not adding behaviour.

The visible fixes are mostly mechanical. Every bare Resources reference gets qualified as Properties.Resources: the no-data text, the license text, the print title, the RSSI-data notice, the object-no-data notice and the Error2/SelectObject/BeginEditMap notifications. The bare name probably no longer resolves to the intended class from this namespace. Qualifying it is less fragile than adding a using alias, and the KML code already writes Properties.Resources.Instance. The two renderer setters call SetNotifyField. I switch them to SetField and still rely on its boolean result to hook up the new renderer. The comment near OnPropertyChanged(nameof(RssiRenderer)) names the helper, so it has to follow the rename.

The window keys MapConfigEdit, Options and BulkDownloading become MAP_EDIT_MAP, OPTIONS and MAP_DOWNLOAD_TILES. These keys probably also identify an open window for reuse, so choosing the wrong constant is not cosmetic. I want the ones that mean "edit map", "options" and "download tiles". The two bulk-download message boxes now pass every argument explicitly: OK button, exclamation icon, null owner. The short overload probably no longer exists, and exclamation suits the "stop downloading" and "too many tiles" warnings. That icon choice is mine and worth confirming with whoever owns the dialogs.

The site-view grouping test is the subtle part. It used to match SystemObject with Info.Type of Tier1, Tier2 or Tier3. The enum now names those kinds IPSite, CapacityPlus and ERDM. I map them on that basis, but I still need to check the enum to be sure no other siteless type exists. DeviceRoIPGatewaySwiftAgent stays in the same pattern. The comment above still says "Tier1/2/3". I can leave it, but a reader may now find it confusing next to the new names. The logic-tree call for the standard view moves from ApplicationType.Watch to ApplicationType.ChannelLevel. It is unclear whether ChannelLevel is an exact rename or a different tree shape, so I need to look at CreateLtForView before trusting it.

In the KML export, symbolSizeInMeters.GetOffsetDegrees() and rect.Latitude.GetSizeInMeters(...) become static calls on RssiRectExt. Those methods are probably no longer declared as extensions, or their namespace is not imported here. Calling through the class is explicit and needs no extra using. The arguments are the same, so the offset and the area text in each placemark should not change.

A test should pin down a few things. Site view must group IPSite, CapacityPlus and ERDM systems and SwiftAgent gateways by system, and group other types by site. Exporting KML at a fixed zoom must produce the same polygon offsets and area text as before. The no-data, license and object-no-data messages must appear under the same conditions, showing the close button and link as before. Opening edit-map, options and tile download must each open one window under its key and reuse it on a second call. A plain compile of the widget project is the first gate. The device explorer and configuration provider are changing too, so the whole solution should build together.